Compiling an .ecsnd clip hangs for good when the Echo compiler writes a lot to its error stream, and recording hangs in the same way with a chatty recorder. Both should finish normally and report success, however much the tool prints.

Today EchoCompilerClient starts the compiler and reads StandardOutput in a loop. Only after that does it pick up StandardError and parse it. If the child writes more to stderr than the pipe buffer holds, the child blocks on that write and never closes stdout. Our stdout loop then waits forever, so each side waits on the other. EchoRecordingController probably has the same problem: after p.Start() it goes into its polling loop without ever draining the redirected streams.

For the compiler I'll start p.StandardError.ReadToEndAsync() right after Start, so stderr drains while stdout is read. Later I'll wrap the result in a StringReader. Typing the variable as TextReader lets the existing stderr-parsing loop stay as it is, which is less churn than moving to event-based reading. For the recorder, nothing consumes its output, so I'll call BeginOutputReadLine and BeginErrorReadLine. The tests use a fake Echo.exe and Console.EchoCompiler.exe that print 30000 lines to stderr. Compile and Record must each complete within 30 seconds and return true.